Every data access class talks to the session factory and the main form under different names. This class uses CurrentSession, disposeSessionFactory, disposeSession and MainForm.readconfig_global. Others use session, sulje and sammutaSQLite, or sessioTehdas, paivitaSessioFactory and suljeSessio, and reach the form through jarjestelma or Reconnector. The behaviour is the same everywhere, but nobody can tell that from the names, and each class has to be read on its own. I want one shared vocabulary for getting the session, resetting it after a failure, closing it, and asking the form to reconnect.

Each query method in this class follows the same pattern. It takes a session from ServiceFactory.CurrentSession and tries to begin a transaction at most twice. After a failed try it asks MainForm.readconfig_global.yhdistetaanUudelleen() to reconnect. Any exception is caught, and the catch calls ServiceFactory.disposeSessionFactory(). Some methods then roll back if the transaction is not null, and all of them rethrow. The finally block always calls ServiceFactory.disposeSession(). There are seven such methods here, and they differ only in the query, in whether they roll back, and in how the results are copied afterwards.

The pattern itself is fine. The problem is the vocabulary. The other DAOs perform the same steps through ServiceFactory.session, sulje() and sammutaSQLite(), or through sessioTehdas, paivitaSessioFactory() and suljeSessio(). They reach the form through MainForm.jarjestelma or MainForm.Reconnector. Three names for "get the session" and three for "the form that reconnects" make it impossible to tell at a glance whether these really are the same operation. It also means any change to session handling has to be made once per dialect.

I am settling on four names. ServiceFactory.Session gets the session, ServiceFactory.ResetSession() runs in the failure path, ServiceFactory.CloseSession() runs in every finally block, and MainForm.Instance is the single way to reach yhdistetaanUudelleen(). I considered keeping this class's English names, CurrentSession and disposeSessionFactory, as the standard, since they are already descriptive. But "dispose the factory" names one implementation detail rather than the intent, which is to get back to a usable session after an error. Plain Session, ResetSession and CloseSession read evenly next to each other. This work is a pure rename in the callers. I am not changing the retry count, the order of the reset and the rollback, the rethrow with throw e, or where results are copied relative to the finally block. Whether any of that ordering is right is a separate question that needs its own look, and mixing it into a rename would hide behaviour changes.

The mapping has to be exact for the rename to be behaviour-neutral. In this class, CurrentSession becomes Session, disposeSessionFactory becomes ResetSession, and disposeSession becomes CloseSession. In the other DAOs, sulje and paivitaSessioFactory become ResetSession, and sammutaSQLite and suljeSessio become CloseSession. I need to confirm in ServiceFactory that ResetSession does what the old failure-path calls did in each family. Otherwise a class that used to rebuild the factory would silently start doing something weaker, or the reverse. The same goes for MainForm.Instance: it has to be assigned before the first DAO call, or every reconnect attempt fails with a null reference inside the catch.

Beyond this file, ServiceFactory needs the new members, and MainForm needs the Instance accessor. Every remaining caller of the old names has to move over as well, including classes I have not opened yet. Whether the old members are deleted or kept for a while still needs a look, but leaving them in place would let the dialects creep back. This class has a comment that still says "CurrentSession", and I should probably check it too.

Compiling is the main check, because a missed caller fails the build as soon as the old names are gone. Beyond that, a test should make a transaction fail to begin and verify three things: reconnect is requested through MainForm.Instance, ResetSession runs before the exception reaches the caller, and CloseSession runs on both the success path and the failure path. A second test should confirm that two different DAOs obtain their session through the same ServiceFactory.Session entry point.